The walking commander in the main menu tracks the time between dust puffs in a field named `frame`. The name suggests a frame count or animation frame, which misleads readers. It should be renamed so its purpose as the dust-spawn timer is obvious, with behaviour unchanged.

The field `frame` is declared alongside `runtime`. While `showDirt` is on, each walking step adds `deltaTime` to it. Once it reaches 0.16 it is reset to zero, and `dirts.ShowParticle` draws a puff five sorting orders behind the sprite. It is also zeroed when movement ends, just before `MovingEnded` fires. So it is a seconds-based accumulator for dust spawning, not a frame counter. The name misleads, especially in code that also deals with animations through `skin.PlayAnimation`.

I'll rename it to `dustTimer` at all four uses: the declaration, the increment, the threshold check with its reset, and the reset at the end of movement. This is a pure rename. The threshold, the reset-to-zero that drops any overshoot, and the particle call all stay as they are. I still need to check whether anything outside this class reads the field. It appears private by default, so probably nothing does. A test only needs to confirm that puffs still spawn at the same cadence.